When loading player data fails after login, the client shows the server-maintenance tip and returns to Idle, but any modules already loaded stay loaded. A retry then starts from leftover state. A failed load should leave the client as clean as a normal log-out does.

Right now OnLoadFail in LoadPlayerDataStateAction shows the "dialog_server_maintain" weak tip and sets the login state to Idle. Nothing else is torn down. Per the class summary, the sailors (902) and cabins (901) loads run before the after-login module load. Other modules, though, may already be live when either request fails, and going to Idle without unloading them lets the next login attempt stack on top of stale state. Log-out already handles this with GameModule.UnLoad, so I call the same thing here, just before the state change. That is better than writing a separate partial cleanup for the failure path.

PlayerLoginStateAction's OnLoginFail has the same gap, so it gets the identical call. I still need to check that GameModule.UnLoad is harmless when little or nothing is loaded, since a login can fail early. A test should fail each request and then confirm that modules are unloaded, the state is Idle, and a second login works cleanly.